The shared static fields on the `Functions` class in QuasaTecFuncs have two-letter names like `bk`, `bm`, `ay`, `bp`, `bq`, `bl`, `ca`, `br`, `bx` and `bz`. They hold real runtime state: the Rand() generator, the current error block, the _SetDict() setting, the String2Symbol casing switch, the Trim family's blank set, MemAlloc's running byte count, the en-us number format, and three static-local init guards. Only a trailing comment says what each one is for, so every use site is hard to read and easy to misread. I want these fields to have descriptive names everywhere they are used, with no change in behaviour.

Each field's purpose, apart from the three init flags, which have no comment, is recorded only in a comment next to its declaration in the shared-fields region. At every use, such as `c.Trim(bq)` in AllTrim, `bl += nSize` in the allocator, `Monitor.Enter(br)` in OleDateTimeAsDate, and `bm` in ErrorBlock, the reader has to look back at the declaration to know what is being touched. The fields are internal to a partial class that spans several files, so the cryptic names leak into many unrelated routines. That makes reviews and searches fragile. The three `StaticLocalInitFlag` fields are the worst case, because nothing but their order ties them to the static locals they guard.

The fix is a pure rename: the names change and the semantics stay the same. I take each new name from the comment that already describes the field: `randGenerator`, `currentErrorBlock`, `dictSetting`, `implicitSymbolUppercase`, `trimBlanks`, `memAllocatedBytes` and `usNumberFormat`. For the init flags I name each after the static local it protects: `lAsDateInitFlag` for the OleDateTimeAsDate `lAsDate` local, and `aLiteralInitFlag` and `lInitInitFlag` for the two SetLiteral locals. I could add wrapper properties and keep the old fields, but that would leave two names for the same state. A plain rename is cleaner because the fields are internal. `gDOSErrorCode`, `fileError`, `errorLevel`, `_ValRegex` and the long `_StaticLocal_...` fields already read well enough, so I leave them alone.

Every reference across the partial class files has to move together. That covers:
- the Trim family in this file, plus MBAllTrim, MBTrim and the padding helpers that call TrimStart;
- the symbol-casing setter and both `_SetDict` overloads;
- the Monitor enter/exit pairs and State checks for the init flags;
- the cached en-us format;
- both Rand overloads;
- ErrorBlock, `__ErrorBlockNoWarning` and the setters that assign a new block;
- MemAlloc and the free path that subtracts `dwSize`.

Comments that mention the old names, such as "cached in bm" and "leading characters in bq", should be updated as well. The `bx`/`bz` pairing must be checked carefully so that each flag still guards the same local as before. I still need to search the rest of the project, and anything with InternalsVisibleTo access, for remaining uses.

Since behaviour must not change, the existing tests should pass unchanged. Useful checks include:
- Rand() with no seed still gives the repeatable sequence from seed 100001.
- AllTrim, Trim and LTrim still strip only spaces.
- ErrorBlock still creates and caches its default block.
- `_SetDict` returns the previous value.
- MemAlloc followed by the free brings the tracked total back to where it started.
- Repeated calls to OleDateTimeAsDate and SetLiteral do not throw StaticLocalInitException.